The Windows Forms dialogs use default designer names like button, button1 and textBox1, so it is unclear what each control does. Rename them to descriptive names across the forms. Tests that call handlers by name, such as the dialog's save-to-file handler, must still work.

The Dialog form has two generic buttons. button is labelled "Затвори" and wired to button_Click. button1 is labelled "Запиши во фајл" and wired to button1_Click. BarajMBG has the same problem with textBox1, button1 and button2, and Form1 has button1, button2 and button3. I am giving each control a name that says what it does: btnZatvori and btnZapisi on the dialog, mbgTB, najdiBtn and otkaziBtn on the search form. Each control's Name string and its Click handler get renamed with it, so the designer code stays consistent. Locations, text and tab order stay exactly as they are.

The test here uses reflection. It reaches the Dialog through the "dijalog" field on Form1 and invokes the save handler by its string name. After the rename, "button1_Click" no longer exists, so the call has to become "btnZapisi_Click" or it fails at runtime. Other tests probably use strings for the renamed Form1 and BarajMBG members too, and those still need a check. The test's assertions stay the same. After saving, Greski_pri_proverka.txt in the year folder should hold one line with the expected first six tab-separated fields.